The company logo fitting check compares the logo's aspect ratio against a hard-coded 1.6666666, duplicating the logo box dimensions. If the box size changes, the threshold silently drifts out of sync. The fit decision should follow the box's actual width and height.

The view controller creates a sprite from the logo texture and computes ratioLogo as width over height. It then compares that ratio to the literal 1.6666666f. Logos narrower than that are fitted to the box height, using MaxLogoHeight for minHeight and preferredHeight. Wider logos are fitted to the width. The literal is 100/60, the box shape, but nothing ties it to MaxLogoHeight or to the box width. So editing either dimension would leave the breakpoint stale and quietly mis-size logos.

I'll compare against MaxLogoWidth / MaxLogoHeight instead, and reword the comment to name those values. A MaxLogoWidth constant probably needs to exist alongside MaxLogoHeight. It must be a float, or be divided as floats, because integer division of 100 by 60 gives 1 and would shift the threshold. A test should pin down the comment's examples: 200x200 gives 60x60 and 400x100 gives 100x25. It should also pin down a square-ish and a very wide logo, and check that changing the box constants moves the breakpoint.